The phone-number login test only checks that the dial-code action sheet appeared. It never checks that picking "Portugal (+351)" actually took effect. The test should confirm the selected dial code was applied, so that a broken selection handler fails the test.

Right now the test queues the answer "Portugal (+351)", clicks the text-less button on AuthenticationLoginPhoneNumberPage, and then waits until app.Shown has an entry of kind "action sheet". That only shows the sheet opened. If the page ignored the chosen answer, or applied it wrongly, the test would still pass and go on to enter DemoPhone. I want the wait to observe the outcome instead. The page has an image named ImagePhoneNumberIndicative that displays the flag. So I capture its Source before clicking and wait until the Source differs from that captured value.

I read Source through app.Run so the check runs on the UI thread, the same way the click is sent. The comparison uses != on the Source object. That probably works only because the page assigns a new ImageSource when the country changes. It would give a false result if the default flag were already Portugal's, so that still needs a look. The wait message should name the chosen dial code's flag so a timeout reads clearly.